The main form has a misspelled "Progamming" handler and button, and an Options tab with the generic name tabPage3. This makes the code hard to search and read. Rename them to correct, descriptive names, and keep the tests that invoke the handler by name working.

The form's show-versions button is btnProgammingShowVersions, and its click handler is btnProgammingShowVersions_Click. The Options tab page is tabPage3, which tells nothing about what the page holds. The fields, the designer setup, the tab removal list and the handler all use these names. So the rename has to touch every one of those places together: the designer field declarations, the construction and layout code, the Controls.Add calls and the TabPages.Remove call. I keep the page's Text "Options" and its TabIndex as they are. I also change the page's Name property to match.

The tests do not call the handler directly. They call it through reflection by its string name, via App.Call and a Handler lookup. The compiler won't catch those strings, so each test that names btnProgammingShowVersions_Click has to be updated by hand. That covers this file's two call sites and the update test in another file. Any other string reference to the old names still needs a search across the project. The existing assertions on captions and labels should pass unchanged, which confirms the rename changes no behavior.